Dictionary keys that contain ':' or '=' do not survive a write-then-parse round trip in Nut files. If a dictionary entry has the key "a:b", parsing splits it apart and fails with an index error. If a key is "c=d", parsing takes "c" as the key and "d=2" as the value, and then fails to convert that value. Keys are written as they are, while values go through the usual escaping. Any string key should round-trip exactly, as values already do. Plain keys should keep reading as before, and a value may still contain '='.

Today the to-side DictionaryConverter writes each entry as the raw key, then "=", then func(value), and joins the entries with ":". On the read side there are two places that parse dictionaries: the reading method near the top of the file and the generic TDictionary converter in NutFromConverters. Both already split items on unescaped ':' using the lookbehind pattern that counts an even run of backslashes. Each item is then cut with item.Split on the first '='. Nothing escapes the key on the way out, so a ':' inside a key ends the item early, and an '=' inside a key moves the key/value boundary. Values are not affected because func runs StringConverter on them, which presumably escapes separators.

My fix is to escape keys on write and unescape them on read. On write, I pass the key through StringConverter and then also turn '=' into "\=". That way the key can never contain a bare ':' or '='. On read, both parse sites need the same handling: split on the first '=' that has no escape in front of it, then run the key through the from-side StringConverter to undo the escapes. I still need to confirm that this converter turns "\=" back into '=' as well as handling "\:". For the split I will reuse the lookbehind idea already used for ':' as one shared static Regex, instead of writing a character scanner. I keep the limit of two parts so "k=a=b" still gives key "k" and value "a=b". An escaped backslash in front of '=' still counts as a separator, because the lookbehind accepts an even number of backslashes. Keys without special characters come out unchanged. An item with no '=' still throws IndexOutOfRangeException, and a repeated key still throws from Add. The comment on the first method should describe the new key handling.

The test should write a dictionary with the keys "a:b" and "c=d" through SetDictionary and Write, parse it back, and check that AsInt32Dictionary returns exactly the same pairs.